Two bugs need fixing. First, ColorRGB.FromHSL with hue 1.0 returns grey instead of red, even though hue 1.0 is the same colour as hue 0. Second, GetFileNameInFolder, when the folder is missing, creates the file's own name as a directory, so the file can't then be written. Both should give the expected results.

In FromHSL, a hue of 1.0 gives sextant 6. The switch on (int)sextant has no case for 6, so R, G and B are never set and stay grey at L. Clamping the hue before the sextant is worked out would also work. Taking (int)sextant % 6 is the smaller fix: 6 maps onto case 0, and 0 through 5 are unchanged. The existing test case for hue 1.0 expects 128,128,128, which pins the bug. It should now expect 255,0,0, the same as hue 0.0.

In GetFileNameInFolder, when Folder is missing, the loop splits FileName on backslashes and runs i up to FolderArray.Length - 1 inclusive. That makes the last segment, the file name, into a directory. The bound should stop one short, so only the subfolders are created. I also need to update the comment. A new test should pass "sub\\file.xml" with a missing folder, then write the returned path and read it back. That proves the subfolder exists and that no directory sits at the file's path.